In DeviceStatusPage, the handler for the page's visibility change is named as if it belonged to the battery page. That misleads readers and searches, and it suggests the code was copied. The handler's name should match the page it belongs to, with no change in behavior.

DeviceStatusPage subscribes to IsVisibleChanged in its constructor, right after InitializeComponent. The handler it attaches is named BatteryPage_IsVisibleChanged. It is a private async void method that checks IsVisible and acts when the page becomes visible. The name is probably left over from code copied out of a battery page. Anyone searching for battery-page handlers lands here, and anyone reading DeviceStatusPage has to wonder whether this method really belongs to it.

The fix is a pure rename to DeviceStatusPage_IsVisibleChanged. I update both the method declaration and the += subscription in the constructor. The method is private, so I expect no callers outside this class. If any XAML attaches a handler by the old name, it would also need updating. I should search the project for the old name. There is no behavior to test beyond confirming that the build succeeds and the page still reacts when it becomes visible.